Captured output from a process run is hard to use: each stdout or stderr line gets glued onto the previous one with no separator, so multi-line output comes back as one long line. The Process object is also never disposed after each run. Captured output should keep its line breaks, and each run should release its process resources.

The capture helper hands callbacks to RunAndLog that call sbStdout.Append(s) and sbStderr.Append(s). The strings these callbacks receive are probably single lines with the terminator already stripped, since they probably come from the process's data-received events. If so, appending them directly runs the lines together. Switching to AppendLine restores the breaks. It also leaves a trailing newline at the end of the captured text, so callers comparing exact strings may need a look. The ignoreStdout and ignoreStderr checks stay the same.

Separately, `process` is declared inside the try block and is never disposed. I move the declaration above the try and initialise it to null, then call process?.Dispose() in the finally block before the batch file is deleted. The null-conditional handles the case where creating the process throws. A test should check that multi-line output comes back with its line breaks, and that the temporary batch file is still deleted.